In a practice game, when it is my turn after RIGHT leads and I show the trump, the game checks whether the other side holds any trump. If that check finds none, it shows the abort panel ("Your team has no trump in all cards. The round should be aborted."). My turn stays active under that panel, though, so a tap on a card there is probably still accepted and the hand goes on when it should be stopped. Once the panel is up I want my turn to end, and Abort should then clear the round cleanly so the next deal starts normally.

When the human shows the trump, `GameController` calls `IsOpponentGotAnyTriumph()` as long as the trump was not a 7th-card trump, and it throws away the result. The call works only through its side effects, which show the invalid-deal panel, and `playerDown.isMyTurn` is left as it was. So the abort panel comes up, but the player still holds the turn and can tap a card under it. Nothing checks the result at the one point where it could stop the turn.

The fix is to put the call inside the condition: if the trump is not a 7th-card trump and `IsOpponentGotAnyTriumph()` returns false, set `playerDown.isMyTurn = false`. The check still runs exactly once in the same case, so the panel appears just as it does today. I could instead clear the turn inside `IsOpponentGotAnyTriumph` itself. But the comment says the 7th-card path runs that same check later from `Hide7thTriumphPanel`, and changing the method would change that path too, where the turn state may be handled another way. I keep the change at this call site. Whether the 7th-card path has the same gap still needs a look, but I leave it alone here.

For a test, the existing theory about following the led suit or the shown trump already builds the exact state I need: a deal, then your turn in the second trick after RIGHT led. It sets `globalMoveCounter`, `winnerOfLastHand`, `PreviousHandCards[1]`, `highestBidderID`, `triumphCardName`, `isMyTurn`, the trump button, and the private `whichPlayerTurn` through reflection. I'll move that setup into a helper that takes the cards, the led card and the trump. The theory then calls the helper and does the same setup as before, and the new test reuses it rather than copying a dozen lines.

The new test deals a hand where neither I nor UP hold a Diamond. RIGHT leads D7 with Diamonds as trump. I click Show Trump, tap S7 and wait. The test should pin down four things. The panel's exact message must show. S7 must still be in my hand, so the tap was refused. `isMyTurn` must be false. After Abort and the control button, the next deal must leave four cards in hand. The edge case that matters is the abort path: the round has to reset without leftover turn state breaking the next deal. So the test also asserts that no "Exception" appears in the output.